The CA corp return summary class is split across many partial files, and each one declares the same working fields, such as dtResData, the PDF name strings and the PDFlib handles. That keeps the class from building. It also needs to live under the NorsaVo.ZentaNex.OLTSTCACorpPDFAudit namespace instead of NorsaVo.ZentaNex.LorvoNex.

Today every partial piece of ZALDATIACorpPDFReturnSummary declares its own copy of the same fields: dtResData, mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage. This file does it in its "Private variables" region. C# merges partial classes into one type, so these are duplicate members and the class cannot compile. Renaming the fields file by file would break the per-form Show methods, which expect the shared names. The fix is to drop the copies and keep one declaration for the whole class. Where that single declaration ends up still needs a look. I also move each piece into NorsaVo.ZentaNex.OLTSTCACorpPDFAudit, because the pieces must share a namespace to stay one partial class. Any code that refers to the old namespace has to follow.

The copies did not agree. Some set dtResData to a new DataTable, some set the name strings to string.Empty or "", some set them to null, and others left them at their defaults. Only one set of initial values can survive. I need to check whether any Show method reads these fields before assigning them, for example by expecting a non-null table or an empty name. mdblPDFPageHeight also goes from one piece, so its remaining uses need checking. A test should confirm the class builds and that a few forms, such as CA 3805Q, CA 3539 and CA 8453C, still produce their PDFs.